Power-ups listed to be granted at scene load are not applied reliably. On the first load the manager throws a null error while setting them up, and after a scene reload they end up on the previous, destroyed manager instead of the live one. The starting power-ups should always land on the current manager.

Awake clears the static allPowups, fills it, and then calls AddPowUp for each entry in powerObjToSet. Those calls go through the static main, but main is only assigned in Start, which runs after Awake. On a first load main is still null, so AddPowUp fails. After a reload main still points at the old manager, so the starting power-ups are added to a dead object's activePowups. PowLimit has the same problem, since it reads main.powLimit and main.activePowups.

The fix is to set main = this as the first line of Awake, before anything touches it, and to correct the comments on Awake and PowLimit so they name Awake as the point where main is set. Start can keep its own assignment and its powLimit = 5. One thing still needs a look: during Awake, powLimit holds the inspector value and not 5, so any limit check inside AddPowUp would use that value. Other scripts whose Awake calls the static helpers could also still run before this Awake. A test should load the scene, reload it, and check that the power-ups in powerObjToSet appear in the live manager's activePowups both times.